The client and the server each carry their own copy of the same socket receive loop. Each copy reads into a buffer, fills a per-connection byte cache, splits out complete packets and swallows socket/disposed errors. That duplication invites drift whenever the framing changes. I want one shared receive routine in the encoding helper that both sides use, with behaviour unchanged.

Today the client's Receive and the server connection's Receive both do the same work. They allocate an 8192-byte buffer and loop on Receive until it returns 0 or less. They append the bytes to a dataCache field and drain EncodeTool.DecodePacket until it returns null. They catch SocketException and ObjectDisposedException. Only the per-packet action differs: the client enqueues DecodeMsg onto SocketMsgQueue, while the server calls Execute to run application.OnReceive. So I'll move the loop into EncodeTool as a static method that takes the Socket plus an Action<byte[]> for each packet. The dataCache becomes a local, because it only ever lives for one receive loop. Taking a callback rather than returning decoded messages leaves each caller's threading choice intact.

Both classes then drop their dataCache fields and call the helper. The client keeps its ThreadAbortException and general Exception handlers. The server keeps calling Close and OnDisconnect after the loop ends. The server's lambda captures each packet fresh, so deferred Execute still sees the right data. A test should feed a socket with split and coalesced packets and check that the callback gets each whole packet in order. It should also check that the method returns quietly on remote close or on a disposed socket.